Strategies and other indicators in this project cannot call the ATR indicator the usual NinjaScript way, as ATR(period) or ATR(input, period). The file ends with the indicator class and has none of the standard generated accessor code. I want ATR to be callable that way from indicators and strategies, with repeat calls that use the same settings reusing one instance.

At present the file ends after the ATR indicator class. Nothing exposes ATR through the partial Indicator or Strategy classes, so other scripts have no convenience method for it. The fix is the standard NinjaScript generated region. On Indicator it adds a cacheATR array, an ATR(int period) overload that uses Input, and an ATR(ISeries<double> input, int period) overload. That overload returns a cached instance when Period and EqualsInput both match; otherwise it calls CacheIndicator with a new ATR. On Strategy it adds two overloads that forward to indicator.ATR. The EMA and VMA files get the same block, so ATR should follow exactly that shape rather than a hand-written helper.

Period is the only parameter, so it is the only cache key besides the input. Two calls with the same period on different inputs must give different instances. A test should check that ATR(14) called twice returns the same object, and that a different period returns a new one.